The real-time payout job cannot run yet because the service's data-access class is missing the database operations it needs. Before each tick the job must check whether this service is switched ON rather than in maintenance. It must be able to read the system accounts and record each paid transaction in the standing-order history. It also has to stamp the merchant's last SO execution date and flag transactions as reconciled or as failed at submission. Failures must reach the back-office notifications. The file also has to build cleanly alongside the service class that shares its namespace.

Today the class reads pending standing orders, merchant payment history and the SO, system and SMS configurations, each on its own short-lived SqlConnection. It closes the connection in a finally block and logs START, END and ERROR through Log. There is already a doContinueProcess helper that treats a trimmed, upper-cased "ON" as the go signal. What is missing is everything the new RT job needs beyond reading config: a service status check, the system accounts, and the writes that record a payout's outcome. The file also still imports MerchantBackOffice and writes elriDor.Model.X everywhere. Since the service class is named elriDor and lives in namespace elriDor, inside the namespace that name probably binds to the type rather than the namespace. Referring to Model.X directly avoids that ambiguity, and the import goes too.

The status check reads the top status row for srvName from SOExec_SrvDetails with ExecuteScalar. It counts as ON only when the value is non-null, not DBNull, and passes doContinueProcess. A missing row, a maintenance status or an exception all return false, so the tick just skips work instead of paying blindly. The system accounts read returns Description and AccountNo, with DBNull mapped to an empty string. AccountNo stays as stored, encrypted. On error it returns null rather than an empty list, so the caller can tell "no accounts" from "couldn't read".

The four writes share one shape: log, bind parameters, open, ExecuteNonQuery, close, and turn the affected row count into a result. I could copy the existing hand-rolled pattern four times, but that multiplies the finally/close boilerplate. I prefer one private executeNonQuery helper. It takes the method name for logging, a parameter summary, the SQL, a dictionary of parameters and a predicate on the row count. It returns "True"/"False", or "error" on an exception, so callers can separate "ran but didn't match" from "blew up". Null parameter values become DBNull.Value. Everything stays parameterised, including the variable-length IN list for reconciliation, where I generate @TranSimID0..n names.

Each write has its own success rule. Inserting into SO_History must add exactly one row, with IsExecuted 0 and DateCreated as yyyyMMddHHmmssfff, so pending-order reads can find it through MapToTrans. XLSFilePath falls back to an empty string. The merchant date update targets only ACTIVE MERCHANT_SO rows and succeeds when at least one row changes. It writes yyMMddHHmmssfff because that is the form getMerchantPaymentsHistory parses; the two formats differ on purpose. The reconciliation update splits the comma list, drops empties and de-duplicates before building parameters. It reports True only when the row count equals the id count and the list is non-empty, so a partially flagged batch does not look like success. The flag value is whatever the job passes: 1 for reconciled, 5 for a submit API error. The notification insert takes subject, body, module name and priority, defaulting null strings to empty and formatting the date as yyyyMMddHHmmssfff.

Elsewhere, the RT job's partial class calls these methods. The SysAccount and ModuleNotification model types need to exist under elriDor.Model. The other model classes are referenced the same short way.

Tests should drive the real database through plain SQL. For the status check, ON returns true, while a maintenance value, a missing row and lower-case or padded "on" should be checked against doContinueProcess. Pushing a standing order should leave one SO_History row with IsExecuted 0 and the given MapToTrans. The merchant date should come back in the yyMMddHHmmssfff form and parse the way payment history expects. Reconciliation should flag every listed TranSimID, tolerate a duplicated id, and return False when one id does not exist.